In the verification view, the local that holds the "isMobileNumberEntered" preference is named as if it tracks whether a verification code was set. That misleads readers about what the flag means. The name should say plainly that it records whether a mobile number was entered.

Right now the view reads the "isMobileNumberEntered" boolean from the default shared preferences into a local called isVerificationCodeSeted. When it is true, the view switches VerificationViewMode to SubmitVerificationCode and asks MainActivity to show the back button. The comment just above already says the flag marks that a number was entered, not that it was verified, and that "isMobileNumberVerified" is stored separately. The variable name contradicts that comment and could lead someone to check the wrong flag for "verified". I'm renaming it to isMobileNumberEntered so it matches both the preference key and the local of the same name in MainActivity, where I'm also doing similar cleanup.

This is a pure rename of a local. The preference key, its default of false, the phone number lookup and the branch behaviour all stay the same. No other code depends on the local, so nothing else needs to change. Any existing test should still show that a stored true flag opens the code-submission mode and a missing flag does not.